The personage admin service's create, update and detail paths are harder to read than they need to be. Create and update pass every result through throwaway one-letter variables (`s`, `a`) before copying it into `model`. The detail lookup uses a misspelled local, `persongageSpecialities`. The public service's category filter has a local named in PascalCase. A maintainer reading these methods has to trace needless copies and stumble over odd names. The code should read plainly, with correct, conventionally cased local names, and behaviour should not change at all.

In `CreateAsync`, the manager's result lands in `s` and is then copied into `model`. The repository insert goes into `a`, which is copied back into `model`. `UpdateAsync` does the same: the repository lookup goes into `s` and is copied to `model`, and the manager's update result goes into `a`. A couple of blank lines later, `model = a` runs. None of these intermediates is used anywhere else. They only make it harder to see that `model` is the one entity carried through. That matters because the comments explain that the inserted instance supplies the Id and TenantId for the details, category and speciality rows, and that the manager's returned instance is the one used after the update.

The fix is to assign each awaited call straight to `model`. That means declaring it from the first manager call in create and from `FirstOrDefaultAsync` in update, then reassigning it from `InsertAsync` and from `_personagesManager.UpdateAsync`. I considered keeping separately named variables, something like `created` and `inserted`. But the comments already describe a single instance being replaced, so one variable matches that story, and it stops later code from reaching for a stale copy by accident. The `ConfigureAwait(false)` calls, the argument lists and the null check in update all stay exactly as they are. Only the binding changes.

The other part is naming. I rename `persongageSpecialities` to `personageSpecialities` in the method that fills `dto.SpecialityIds`. In the public app service, the category join's local `PersonageCategories` becomes `personageCategories`. This puts it in camelCase like the other locals and stops it looking like a type or property. All of these are private locals, so nothing outside these methods depends on the names. I still need to check the rest of each method for any other use of the old names so the build stays clean.

Since behaviour must be identical, the existing tests should carry this. If I add any, they should pin down three things. After create, the details, category and speciality rows are owned by the inserted entity's Id. After update, the channel set at creation stays unchanged. The detail fetch returns the speciality ids linked to the personage. An update for an unknown id should still stop at the null check without touching related rows.